The AD import code has accumulated misspelled and cryptic local names, and in one case a misspelled public method. Examples are `memeber_obj`, `members_us`/`members_rs`, `usid`/`gsid`, `me`, `adTokenManager`, `dummy2`, `propretyValue`, `AdImportedFoderNodeId`, and the database helper `SetRoleMemeberGroups`. They make the user and group processing paths hard to read and search, and the typos leak into log-adjacent code and call sites. I want these names cleaned up to clear, correctly spelled ones throughout the importer, with no change in behaviour: the same users, groups, managers and role memberships get written.

Today the user-processing routine stores the id returned by `Db.ProcessUser` in a local called `me`. It adds that id to `ProcessedUsers`, to `Managers` when the manager setting is enabled, and to `NodesToRecalculateErrorState` when mandatory property 7 is configured, and then returns it. The manager's DN sits in `adTokenManager`, which suggests a token when it is really the raw distinguished name read from `de.Properties["manager"]`. In group processing, members are collected into `members_us` and `members_rs`. Each member is wrapped in `memeber_obj`, and per-branch ids are called `usid` and `gsid`. At the end the lists go to `Db.SetRoleMemberUsers` and the misspelled `Db.SetRoleMemeberGroups`.

Nothing is functionally broken. The need is readability. `me` says nothing about being a person id. The `_us`/`_rs` suffixes are opaque. The repeated `memeber` typo makes grep for "member" miss the very object that matters. The comments around FSP resolution and manager handling already explain the flow well, but the FSP one refers to `memeber_obj`, so it needs to follow the rename as well.

I rename in place instead of restructuring. `me` becomes `personId`, `adTokenManager` becomes `managerDn`, the lists become `memberUsers` and `memberRoles`, `memeber_obj` becomes `memberObj`, and `usid`/`gsid` become `userId`/`groupId`. I call the group list `memberRoles` because `ProcessGroup` yields role ids that end up in `kls_role_role`, so "roles" matches what is stored. I could also fold the duplicated outside-OU checks in the User and Group cases into a helper, or collapse the null and non-null `Managers.Add` branches. I am deliberately not doing that here. A pure rename is easy to review, and mixing in logic changes would hide any accidental behaviour shift.

I have to be careful with `ForeignSecurityPrincipal.Resolve(origFsp, out memeber_obj)`. The out parameter overwrites the member object, and after `Resolved` the code re-reads `.Class` from the new object. The rename has to cover both the out argument and the later `memberObj.Class` and `memberObj.SchemaClassName` reads. Otherwise one of them would still point at a name that no longer exists. That one would at least fail to compile rather than misbehave. `userId` is declared inside a switch case while an earlier loop also declares `userId`. That is fine because the earlier one lives in a separate foreach body, matching how `usid` was used twice before. The "Memeber is Foreign Security Principal" log text also carries the typo, but I leave log strings alone in this pass. Changing that message is a separate, user-visible decision.

Other files change alongside this. The database method `SetRoleMemeberGroups` gets renamed to `SetRoleMemberGroups`. It still writes `kls_role_role`/`lintMemberRoleId`, and its call site here moves with it. Any other callers still need a look. In the path-check code, `dummy2` becomes `dn`. The attribute getter returns `de.Invoke("Get", attribute).ToString()` directly instead of going through `propretyValue`. The private static `AdImportedFoderNodeId` becomes `AdImportedFolderNodeId`, both in its setter and in `GetImportFolderNodeId`'s caching logic.

Since nothing should behave differently, the test to pin down is an import run against a fixture directory, comparing results before and after. It should check the same person ids in `ProcessedUsers`, the same manager DN map including null entries, and the same rows in the role-user and role-role membership tables. It should include a group containing a resolvable FSP and one containing an out-of-OU member. A build succeeding across the solution confirms no caller still uses the old method name.